Two faults in the PC/SC reader class. When the reader name is longer than 254 characters, the truncated device name drops the first character instead of the last. Disposing a reader whose card-state polling was never started should be harmless, as Disconnect already is.

Two problems in the reader class need fixing. When mReaderName is longer than 254 characters, the connect path builds DeviceName with Substring(1, 254). That skips the leading character, so the name passed on no longer matches the reader's real name. Starting at index 0 keeps the first 254 characters, which is clearly what the length check means to do. Names of 254 characters or fewer take the other branch and are unaffected.

In Dispose, the code sets Terminated, calls Abort on mCardStateThreadThread and then Join, so that the polling thread's finally block has released its context. If the reader never started, that thread never ran, and calling Join on an unstarted thread probably throws. I am making the Join depend on IsAlive, so a live thread is still waited for and an idle reader disposes cleanly. The Abort call stays as it is. A test should construct a TReaderObject with no connection and dispose it, alongside the existing checks that transmit refuses, reconnect refuses and disconnect is harmless.